The thread modes used to dispatch host calls have overlapping and unclear names. Some values name a threading style (Thread, SingleThreaded, MultiThreaded), while others name a relationship to the caller (CurrentThread, PipeSameThreadMode). Readers cannot easily tell where a call will actually run. The set of modes is being reduced to three clear destinations: the GUI thread, the thread pool, or the default behaviour. Every outgoing DTM call in this adapter should state its destination in those terms. Its asynchronous behaviour should stay as it is.

This adapter builds an attribute array for each outgoing FDT call. That array is passed to CreateCallInformation, and the result goes to DTMStateMachine.SendAndExecute. Three methods use ThreadModes.Thread inside their AsynchronousAttribute:
- the UnlockDataSet request, an asynchronous notification that also carries DefaultReturnValueAttribute(true)
- the OnApplicationClosed request, an asynchronous callback with invokeId and control
- the OnProgress request, a notification with title, percent and show

ThreadModes.Thread will no longer exist once the enum is reshaped, so each of these calls needs an explicit replacement.

I am mapping Thread to ThreadPool. These are fire-and-forget notifications and callbacks towards the DTM. They should not block the caller, and they have no reason to sit on the UI. GUIThread is the replacement for SingleThreaded, and routing these calls there would serialise them behind UI work and could stall the container. Default is what the state machine now uses where it previously used PipeSameThreadMode. Using it here would probably keep the work on the calling thread, which defeats the asynchronous intent. ThreadPool also matches what the helper overload of RequestAsynchronously now uses in place of MultiThreaded. That keeps background dispatch consistent across the host. The call types, the other attributes and the parameter lists stay unchanged.

One point still needs a look. If Thread used to mean a dedicated thread with ordered execution, pool dispatch may reorder rapid OnProgress updates. I will check how the dispatcher queues pool work.

Beyond this file, every other reference to the old names must move as well:
- the default constructor of SynchronousAttribute and the call-type-only constructor of AsynchronousAttribute
- the initial thread mode in CallRuntimeInformation
- the state machine's internal requests
- the lifetime callbacks

Comments that still mention SingleThreaded should be updated too.

A test should check three things:
- each of these three outgoing calls produces call information whose thread mode is ThreadPool, with its callback or notification type unchanged
- UnlockDataSet still defaults its return value to true
- the build contains no remaining use of the retired names